The bilingual XLIFF export no longer builds against the current shared libraries. The inline tag type in RentaZo.Common now calls its kinds Open, Close and OpenClose. The converter configuration base class now lives in RentaZo.DocConverterFramework.Sdk. The main product version is read through RentaZo.Common.Activation.ActivationHandler. The export still uses the old names, so the converter cannot build and cannot be shipped. Once it builds again, it must write exactly the same XLIFF as before: the same bpt, ept, ph and it elements, the same open/close positions, the same tag text and the same tool-version header.

The export base class walks each segment's ITags and assigns ids. For an opening tag it looks ahead for a closing tag with the same name, counting depth so that nested same-name tags pair correctly. A standalone tag simply takes the next id. When the inline elements are written, a standalone tag becomes "ph". A tag with a positive id becomes "bpt" if it is opening and "ept" otherwise. The other branch, probably used for unpaired tags, gives "it" with pos set to "open" for an opening tag and "close" otherwise. writeTagText rebuilds the escaped markup, putting a "/" after "&lt;" for a closing tag and " /" before the end for a standalone one. All of this depends on the enum values Begin, End and Tag, which no longer exist.

The cause is a rename in the shared model, not a change in behaviour. The mapping is one-to-one: Begin becomes Open, End becomes Close, Tag becomes OpenClose. I will replace each use with its counterpart and leave the logic alone, including the switch cases and their order, the depth counting, the "bpt"/"ept" choice and the "it" pos text. I could add local aliases or helpers that keep the old words, but that would keep the outdated vocabulary alive in one corner of the code for no benefit. A plain rename also keeps the file consistent with the new tag parser in the same namespace, which already builds tags as Close, OpenClose or Open.

The header writer's config parameter has to take RentaZo.DocConverterFramework.Sdk.DocumentConverterConfigurationBase. The filter-config factory in the sibling class now deserialises to that Sdk type, so the two signatures must match or the call between them will not compile. I will write the fully qualified name, as the factory does, rather than add a using. That avoids clashing with whatever else the DocConverterFramework namespace still exposes. The using for RentaZo.Common.DocHandling goes away because nothing here needs it any more; I still need to confirm that nothing else in the file relied on it.

The tool-version attribute now comes from RentaZo.Common.Activation.ActivationHandler.GetMainProductVersion(), which takes no argument. The old call passed true. I need to check whether that flag changed the format of the returned version. If it did, the tool-version string in exported headers could look different, and downstream readers of the header might notice. The tool-id, tool-name and tool-company attributes stay as they are.

On edge cases: a closing tag with no matching opener, an opener with no closer, and same-name nesting must all take the same paths they took before. Since only the enum names change, the pairing logic should behave identically. The one risk is a slip in the mapping, for example swapping Open and Close in one of the comparisons. That would silently flip bpt and ept, or the "open" and "close" pos values, so I will check every use against the mapping.

A test should export a segment that has a nested same-name open/close pair, a standalone tag, and a lone opener and a lone closer. It should assert that the output has bpt/ept with matching ids, ph for the standalone tag, and it with pos "open" and "close" respectively. It should also check that the escaped tag text is "&lt;/name&gt;" for closers and ends in " /" for standalone tags, and that the header carries a tool-version attribute. Feeding that tag text back through the new parser should give the same three tag kinds, which pins down the round trip.